When several threads use the schema metadata provider at the same time, one caller can be told setup is finished while another thread is still binding the `listSchemas` and `getSchema` operations. Callers must only go ahead once both are bound. A binding that fails must still not be retried.

Inside the lock, `initialized` is set to true before the two `N` calls run. The outer check just above the lock probably returns early when the flag is true. If so, a second thread can see true and move on while slots 0 and 1 are still unbound. The field is also not volatile, so that unlocked read may not see the writes in the order the locking thread made them. The fix is to set the flag only after binding is done and to make the field volatile. Moving the assignment to after the calls is not enough on its own. A throwing `N` would then leave the flag false and every later call would retry, which breaks the documented no-retry behaviour. Setting it in a `finally` keeps that behaviour.

Edge cases: if binding fails, threads waiting on the lock still see the flag set and skip, with partial bindings. That is the same as today. Re-entrancy needs a look. Before, if `N` called back into this method on the same thread, the early flag and the reentrant lock stopped a second pass. Now it would run the binding again. A test should show that a concurrent caller does not return before both bindings finish, and that a failing binding runs only once.